The GPU driver-observer test that checks driver version changes and the empty CAB path also asserts unrelated things: the AMD pre-RDNA flag and replacing two different adapters with two equal ones. The test should cover only driver-version tracking so a failure points at one behaviour.

Right now the test first records the driver versions seen through `seen` and checks that `CabFilePath` is empty. Then it goes on with a second scenario. It builds an AMD `GpuAdapter` (vendor 0x1002), pushes it with and without `VulkanDeviceProperties`, then `{ intel, amd }` and `{ intel, intel }`. It asserts that `IsAmdPreRdna` reads false then true at positions picked with `seen.Skip(2).Take(2)`, and that the final state holds two 0x8086 entries. That tail depends on exactly how many notifications `UpdateGpuDriversData` emits for each call. Any change to how updates are deduplicated would break it, and the failure would hide behind an unrelated driver-version test name.

I'm dropping that tail and keeping the version and CAB-path assertions as they are. I'm not moving it elsewhere. The pre-RDNA and equal-adapter behaviours still need a look to see whether a dedicated test covers them. If none does, they should get their own focused test, without positional indexing into `seen`, rather than stay bundled here.